The extern declarations in Module1 still use opaque type names such as std.hu and std.acl for their parameters. Elsewhere in the codebase those same types now have descriptive names. Update these signatures to the meaningful names so the declarations keep compiling and stay readable alongside the helpers that use them.

Right now btd takes a std.hu* and the extern _Destroy overload takes a std.acl* as its allocator argument. The helper code around the GoogleBasicFileType list (BasicFileListInit, BasicFileListPushBack, BasicFileListContains) is moving from std.hu to std.GoogleBasicFileTypeVector. The double and narrow-string vector helpers are moving to names like DoubleVector and NarrowStringVector. If these extern declarations keep the short names, they will either stop resolving or leave two names in use for one layout. I rename std.hu to std.GoogleBasicFileTypeVector in btd. For the third parameter of _Destroy, which goes with the CaptionInfo pointers, I use std.CaptionInfoAllocator in place of std.acl.

This is a pure rename. Parameter order, pointer-ness and the unmanaged attributes stay the same, so call sites and marshalling are unaffected. I still need to check that std.acl really is the CaptionInfo allocator and not some other type. I also need to find any remaining references to hu or acl elsewhere. A clean build with no leftover uses of the old names is the main check. Existing behaviour tests around caption and file-list teardown should pass unchanged.